The page preview in the PDF auto-crop window asks the worker for a render operation and an output policy that don't fit a plain single-page PNG render into a scratch folder. Previews should use the ordinary PDF-to-PNG render, with fresh unique output names, so they work.

Right now the preview path in PdfAutoCropWindow builds a ConversionRequest with ConversionOperation.RenderPreview and OutputPathPolicy.OpenAsNewPdf. It then expects exactly one image via result.OutputFiles.Single() and hands it to PreviewImageBudget.Decode. That pairing doesn't match the job. The job is to render one page at 72 DPI into a per-page scratch subfolder, and "open as new PDF" is the wrong policy for an image written there. The sibling windows (duplicate-page, spread-split) and PdfAutoCropDetector are being aligned on ConversionOperation.PdfToPng, so I'll use that same operation here. For the policy I'll pick OutputPathPolicy.UniqueName, like the duplicate-page preview, since each page gets its own "p"+page folder and a unique name suffices.

Nothing else in the method changes: the geometry demand, the single-page PageRange, the DPI, and the 30-second timeout all stay. Other files still need checking for leftover references to the old enum names. A test should confirm that a preview request for one page yields a single PNG that Decode accepts.